Each menu screen in PuzzleWorldMenu reports where to go next through its own enum (WorldMenuState, ButtonExitValue, ExitReturnValues), so the menu manager has to translate several overlapping code sets. Screens should instead report the target screen directly from one shared vocabulary, so navigation is consistent and easy to follow.

This online-game screen sets ExitValue from WorldMenuState. Create-new maps to OnlineCreateNew, join maps to OnlineJoin, and Back maps to Main. Other screens do the same job with ButtonExitValue (BackToMainMenu, GoToOptionsScreen and so on) and ExitReturnValues (MenuLoop, PuzzleSelected). Every ExitValue is just an int, so the caller probably has to know which enum each screen used before it can dispatch. I'm moving every screen to a single enum that names the destination screen. Here that means CreateOnlineGame, JoinOnlineGame and MainMenu.

The other option would be to keep the per-screen enums and add a mapping layer in the manager. I'd rather not, because it keeps the duplication that causes the confusion. The risk is that the int values change meaning. Whatever switches on ExitValue, probably the menu manager, has to be updated in the same step, and I still need to check that no leftover cast to the old enums remains. A test should pin down that each button on this screen produces the expected destination screen, including Back going to the main menu.